The host tests run the plug-in under MONO_IOMAP so that its fixed C:\ paths land in a folder tree. That is fragile: Mono's File.Exists does not map paths while its FileStream does, which forces a symlink workaround for the settings file. The tests should run without MONO_IOMAP, and the feature-check test should still find the CSV files the plug-in writes.

At present HostRun sets MONO_IOMAP=all for the host process. NewFolder builds a C:/zalrelio_work/SCIM/FeatureCheck tree inside the temp folder, plus a settings directory. It then symlinks a literal "C:\Users\...\Settings.xml" file into that directory, because Mono maps paths inconsistently. I'd rather drop the mapping altogether. I remove MONO_IOMAP from the child's environment so nothing inherited turns it back on, and NewFolder creates only the folder itself and the desktop folder. On Linux with no mapping, a name like "C:\zalrelio_work\SCIM\FeatureCheck\Drawing1_x.csv" is a single file in the working directory, and the backslashes are ordinary characters in its name.

So InZalrelioWork now joins the folder with the literal "C:\zalrelio_work\" plus the name. The feature-check test can no longer list a FeatureCheck subdirectory. Instead it lists the folder's *.csv files and keeps those whose full path starts with the literal prefix ending in "Drawing1_". Sorting stays the same. The test still has to pin that exactly two such CSVs appear and that the holed part's rows match. Other tests that call InZalrelioWork probably need the same kind of check.